The RFL clone and factory methods on NotificationTplOverride, NotifImageTxtGen and ParkOptions each create a new object, store it in a temporary local and then return that local. The extra variable is noise across many near-identical classes. It makes this boilerplate longer and harder to scan than it needs to be. The methods should read as direct one-line returns, with behaviour exactly unchanged.

Each of these classes has a CloneRFL override that builds a fresh instance through the copy constructor taking `this`. Each also has a private static CreateRFL factory, which per NotificationTplOverride's doc comment is handed to SellenorRFLSchema.Create, and which builds an instance through the parameterless constructor. Both methods assign the result to a local named `instance` and return it immediately. Nothing happens between the assignment and the return, so the local adds nothing. I can return the constructor call directly. The typed Clone wrappers that cast CloneRFL's result keep working, because the object's type and construction path stay the same.

I'm choosing not to go further, for example by turning these into expression-bodied members or by merging the factories into a shared helper. Keeping the block bodies and the surrounding `#region RFL` layout leaves the change small and easy to review. The same pattern probably recurs in other generated-style classes elsewhere in the project, so those are worth sweeping in the same pass for consistency. The CreateRFL signatures must stay exactly as they are, since the schema registration refers to them. No new test is strictly needed, but any existing check that a clone is a distinct object of the same runtime type, carrying copied state, should keep passing.